When a 2D lookup table parameter is dropped onto a tool from the parameter tree, the control shows no meaningful axis labels. The table control should be labelled with its index array's name and its output array's name as localizable texts. That way users can tell what each axis represents, and the labels can be translated.

Right now CreateDefaultControlDescriptor builds the 2D lookup table control from only the tool parameter name and _lookupTableDescriptor. Every parameter access gets this same control. The control has nothing that names its axes. The lookup table descriptor already has the information. IndexArrayDescriptors[0] is the index array and OutputArrayDescriptor is the output array, and each has a Name whose LastSubName is the short, readable part. I'll take those two names, wrap each one in a LocalizedString so a translator can override them later, and pass them to the LookupTable2DDescriptor constructor ahead of the existing arguments. That needs the Obtanix.Localize namespace and an import of Obtanix.ToolDesigner.ParameterTree.

This depends on the constructor accepting the two labels. I need to check that it does, and that any other call sites are updated to match. Taking element [0] assumes a 2D table always has at least one index array, and that the first one is the axis to label. That should hold for this item type, but if the array were empty the call would throw, so it's worth a look. A test should create the default control for a 2D table and check that the two labels' default texts equal the index and output arrays' last sub-names.